Camera settings on the device do not round-trip correctly. When the camera list is read back, the password field comes out shifted by one byte. When the list is written, leftover bytes from a longer previous entry can leak into shorter fields. The upload routine also reports failure even after every camera has been sent. Reading, writing and the reported result should all be reliable.

In the read path, the 16-byte user name is copied from myRevBuf starting at offset 38, so it fills positions 38 through 53. The password copy, however, starts at 55. That skips byte 54, so the password decoded by HDLPF.Byte2String is misaligned, which probably means it loses its first character and picks up a trailing byte. The password should start right after the name, at 54.

In the write path, rcvBuf is reused for every camera. Bytes from position 12 onward are filled from the StringToByte conversions, copying only as many bytes as each string yields. Stale text from a previous camera therefore stays in place. I'll clear the 32 bytes starting at offset 12 before each entry is filled, rather than sizing every copy to pad. I believe that covers the name and password, but the range should be checked against how the frame lays out those fields. Finally, the method reaches its end after ReportProgress(100) and still returns false, so callers treat success as failure. That final return should be true. A test should write a long name and then a shorter one and confirm the second reads back cleanly and that the password matches.